When a car race is aborted early, second cars queued for that race can still appear in the next race. The race that follows should show only its own cars. Stray cars from an earlier race confuse the player and spoil scoring.

The race code keeps m_AnimationsAtHalfSlotTime, which holds second cars scheduled to appear partway through a slot. When a race is aborted just as a slot starts, that list can still hold entries. The reset path hides the car renderers and rebuilds the allCars list from the overtaker arrays, but it never empties this queue. So the next race probably plays those leftovers at its first half-slot point. The fix is to clear the queue during that same reset, next to where the cars are hidden, because the queued cars belong only to the race being torn down. Filtering stale entries later at playback time would be a worse choice.

The test has to reproduce the exact timing. With seed 2, six wins reach level 4. The seventh race then has a second car queued in its first slot. The test aborts when the "pass" prompt appears, watches the next race, clicks its finishing place, waits briefly and asserts via ShowsIcon(true) that the new race shows only its own cars.